After an auction sale, the double-reward button on the auction screen does nothing. Tapping it should play a rewarded video. If the video is watched, the player gets the won amount once more, the shown price doubles, and the button hides so it cannot be used twice.

Today RewardX2 only holds the rewardAmount that Auction gives it. It has no click handling, so the button is a dead end and the sale pays only the original amount. I'll have OnClick subscribe to AdMob.OnRewardedVideoShown and OnRewardedVideoNotShown, then ask RewardedVideoController to show the video. Both outcomes unsubscribe both handlers. Otherwise a later video shown elsewhere would pay the auction bonus again. On success the handler adds rewardAmount through ShopManager. It asks the parent Auction to refresh its price label with RefreshRewardAmount, which probably needs adding or checking on Auction. Then it deactivates itself, which blocks a second doubling.

The collection test should pin down the whole flow. After the sale it records what was paid and clicks RewardX2. It then expects coins at 500 plus twice that amount, the AuctionPrice label showing the doubled figure, and the button inactive. This assumes the test harness makes the rewarded video succeed straight away.